The config models guard their one-time loading with a boolean named just `flag`. A reader cannot tell what it means without reading the whole method. The guard's purpose should be clear from its name, with no change in behaviour. Loading must still happen once, so duplicate keys are never added.

In this model's LoadData, a private `flag` starts true. The method loads "Config/EventsConfig" from Resources, parses it with LitJson and fills `_Data` through Add. Then it sets `flag` to false, so later calls do nothing. The guard matters because Add throws on a key that is already there. Its name says nothing about that, and the comment has to explain it. Renaming it to `isFirstLoad` lets the condition read as what it checks. I keep a plain field rather than switching to something like checking whether `_Data` is empty. That would change behaviour if a config were empty, and the rename should change none.

The texts, grids and cards models use the same pattern. I apply the same rename and comment update to each, so they stay consistent. The field is private, so probably nothing outside each class refers to it, though I'll search to be sure. A test only needs to confirm that calling LoadData twice adds each entry once and does not throw.